In the add-mark request, changes to the mark name, category, engine type, and engine power in kW or horsepower go unnoticed. Anything listening for edits to these fields never hears about them, so dependent parts of the card do not update. These fields should announce their changes the same way other observable domain properties do, so bindings and dependent logic stay in step with what the user enters. The same gap exists on a few related classes, such as the mark's name and vehicle type fields.

Today `AddMarkRequest` derives from `DomainObject`, but `Name`, `Category`, `EngineType_Id`, `EnginePowerKW` and `EnginePowerLS` are plain auto-properties. Assigning them raises no change notification. `DomainObject` already provides `SetProperty(ref field, value)`, and `Mark` already keeps a `_name` backing field. Whatever observes these objects, probably view-model logic or WinForms bindings, has no way to react when one of these values is set. The card code subscribes to `PropertyChanged` on its view model, so notifications are clearly the expected way to pass changes along.

I will give each of these properties a private backing field and route the setter through `SetProperty`, the helper the base class already offers. Hand-writing `OnPropertyChanged` calls would duplicate whatever equality check and naming `SetProperty` does. I am converting only the properties that something needs to react to. The kW and horsepower pair is probably linked in the UI, and the category and engine type probably drive other choices. I leave fields like `Category_Id`, `MoverType` and `EngineName` as auto-properties. In `Mark` I move the stray `_name` declaration next to `Name` and have its setter notify too. I apply the same pattern to `VehicleType`, `USMTDictionaryCarName` and `VehicleEngineModel` in the platform data class.

Edge cases are nullable values and reference-type `Category`. I still need to check how `SetProperty` compares values, so I know whether assigning the same value or null-to-null stays silent. A test should set each converted property and assert that `PropertyChanged` fires with the matching property name. It should also confirm that reassigning an unchanged value behaves as `SetProperty` defines.